The localization component that picks the interface language at start and saves the player's choice is hard to read. Every Unity type it touches is written with its full namespace, so the language table, the startup check and the save call are cluttered with repeated prefixes. Other scripts in the project import the namespace once instead. I want this file to follow that same style. Language selection on first launch, the stored PlayerPrefs choice and manual language changes must all behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Today the class derives from UnityEngine.MonoBehaviour and writes out the namespace on every Unity reference. Those references are the SystemLanguage values in LanguageMap, PlayerPrefs.GetString and SetString with LANGUAGE_KEY, and Application.systemLanguage in the startup logic. The only imports are SmartLocalization and System.Collections.Generic. The behaviour is plain. If no language has been stored, GetString returns an empty string. In that case the code looks up the device's system language in a freshly built dictionary. It calls languageManager.ChangeLanguage with the matching culture code, or takes the else branch if there is no match. ChangeLanguage(string) switches the language and saves it to PlayerPrefs.

Nothing is broken. The problem is noise. The twenty dictionary entries each repeat "UnityEngine.SystemLanguage". The branch that checks and then indexes the map repeats "UnityEngine.Application.systemLanguage" twice, and that is what makes it hard to scan. The project's usual convention is a single `using UnityEngine;` at the top, and several sibling scripts are getting the same treatment now.

The fix is to add `using UnityEngine;` and drop the prefixes everywhere in the file: the base class, the SystemLanguage keys, PlayerPrefs and Application. A using alias for just the few types is one alternative. A helper that caches Application.systemLanguage.ToString() is another. I'm not doing either. An alias adds an unfamiliar pattern for no benefit. Caching the value or building LanguageMap once would be a real behavioural refactor, and it would go beyond a cosmetic pass. The comment explaining that the map is built again on each call stays accurate, so I leave the structure alone and keep this change purely about names.

The one real risk is name ambiguity. Importing UnityEngine next to SmartLocalization and System.Collections.Generic could make a short name like Application or SystemLanguage resolve to two types. I still need to check that SmartLocalization declares nothing with those names. Also, this class is itself called Localization, so I need to check that nothing under UnityEngine with that name would shadow it. The file doesn't use Object, Random or Debug, so the usual collisions between UnityEngine and System don't arise here. If the compiler accepts it without new ambiguity errors, resolution is identical to before, because each short name maps to the same UnityEngine type the full name did.

Nothing else in this file has to change. The constants, the PlayerPrefs key, the dictionary contents and the control flow all stay as they are. The file also has trailing whitespace on some map entries. I'm not touching that beyond what a rename of the prefixes implies, so the scope stays easy to review. Any other scripts in the project that still use fully qualified Unity names could get the same cleanup separately. Nothing here depends on them.

For verification, the key check is that the project compiles cleanly. After that, a quick behavioural check should confirm that nothing moved. With the language key cleared from PlayerPrefs, a device language that is in the map, for example German, should still select that language's culture code from LanguageMap. An unmapped system language should still take the else branch. Calling ChangeLanguage with a code should switch the language and write that same string under LANGUAGE_KEY, so that the next start reads it back and does not fall through to the system-language path.